This enemy's file no longer builds after the reorganisation of difficulty and user settings into their own namespace and the renaming of a MomentumBehavior constructor parameter. The jump and slide behaviours should compile again and work exactly as before: same animations, the same value 2 for the third argument, and the same Easy-versus-normal slide speeds. The game cannot build until this is fixed.

Today CreateJumpBehavior and CreateSlideBehavior build a MomentumBehavior with the named argument `flags: 2`. Both pick SLIDE_SPEED_EASY or SLIDE_SPEED by comparing Difficulty with GameDifficulty.Easy. The file only imports Behaviors, Entities.Game, Views, System and Microsoft.Xna.Framework (as Xna). Other enemy files in this reorganisation switch from DifficultySetting to GameDifficulty and add an import of GalaxyReimagined.UserData. So GameDifficulty probably now lives there, and this file needs that import to resolve it. The `flags` name probably no longer matches the constructor. The parameter seems to have been renamed to animationNameDirections, which better says what the 2 controls, but I should confirm that in MomentumBehavior.

I could pass 2 positionally and not care what the parameter is called. But a bare 2 says nothing, so I'll keep it named and use the new name. The value itself stays 2. Momentum, PlatformHandling and the speed choice stay as they are, so behaviour should not change. I still need to search the project for any other `flags:` callers of MomentumBehavior. The real test is that the project compiles. Beyond that, on Easy the jump and slide should still move at SLIDE_SPEED_EASY in the facing direction, and the jump should start at -JUMP_SPEED_Y.